Tapping a push notification about a new question on a project does not take the user to that question's conversation. The app should open the question's thread and show its comments, just as comment notifications already open the right place. Without this, users who follow a question notification cannot see or answer the question.

The Android notification tests already cover a notification carrying projectId and commentFK, checking that the launch intent targets MainActivity with those extras. A question notification carries a questionId as well, with commentFK set to "0". In the comment-type enum, the lowercase member question is a bare 24, while sibling aliases such as ScheduleTask and SpecsAndSelections point at the type their details pages use to open a thread. I think the notification's type value probably never matches the one the thread lookup uses, so the app lands nowhere useful. I'll alias question to Question, the way the other members are aliased, rather than add a separate mapping in the intent handler. The intent routing still needs a look to be sure it reads questionId when commentFK is "0".

The test signs in as dana, starts on MainTabPage, and delivers a new intent while the app is in the background. It then waits for ConversationThreadPage and checks that its model holds exactly one comment, with the text "We'd prefer the matte black fixtures.". That pins both the navigation and the loading of the right thread.